The job manager indexes its per-category job lists with bare numbers: 9 for fortify-wall jobs, 0 for drag-monster jobs and 6 for the bring-loot jobs kept during cleanup. A reader cannot tell which category a number means without looking it up, and if the category enumeration is ever reordered these spots quietly read the wrong list. These accesses should name the job category they mean, so the code documents itself and stays correct if categories change. Behaviour should stay exactly the same.

Today `this.jobs` is an array of `List<Job>` indexed by category, and several places reach into it with literal indices. The fortify sort, `GetFortifyWallJobs` and `GiveFortifyWallJob` use 9, and the sort and `GiveFortifyWallJob` cast each element to `FortifyWallJob`. The bed-counting loop uses 0 and iterates as `DragMonsterJob`. The cleanup pass that keeps bring-loot jobs with a `ResponsibleWorker` uses 6. Nothing ties these numbers to `Job.CategoryEn`, so a reordered or extended enum could send a loop to the wrong list, and the typed `foreach` casts would then fail at runtime.

I plan to replace each literal with `(int) Job.CategoryEn.X`: Fortify for 9, DragMonster for 0, and CleanupCurrency for 6. I want to keep the array and not switch to a dictionary keyed by the enum. That would touch every other use of `jobs` and would not fit a change meant to be mechanical. The cast keeps the indexing exactly as it is and only names it. The one mapping that needs care is 6. The comment calls these bring-loot jobs, but the enum member I believe sits at that position is CleanupCurrency. Before committing I need to check that its underlying value really is 6, and likewise that Fortify is 9 and DragMonster is 0. If any value differs, this change would alter behaviour rather than preserve it.

Other places that index `jobs` with literals probably exist elsewhere in the file and are worth a look for consistency. A useful test asserts that `GetFortifyWallJobs` returns only `FortifyWallJob` instances ordered by `DistanceFromHeart`. It should also confirm that a bring-loot job with an assigned worker survives the cleanup pass.